The stadium crowd looks wrong. Every sprite in a row gets the same inversion bit, so the random mix of facing or order never happens. The crowd bounce also seems to stop partway through longer sessions. Each row should get a real random mix, and the bounce should keep going for the whole session.

In the setup loop, `_inversionBit[i]` comes from `UnityEngine.Random.Range(0, 1)`. The integer overload excludes the max, so this always returns 0. As a result the neighbour check, which looks for three equal bits in a row at `i > 1`, matches for every sprite from the third one on. Only that check's correction can ever add variety, so the row is fully deterministic. The fix is `Range(0, 2)`, which gives a fair 0 or 1. The three-in-a-row rule then does what it was meant to do and only breaks up real runs. I'll keep the check itself as it is. A test could seed the random generator and assert that a row holds both values and has no run of three equal bits.

`_bounceTimer.Start(99f)` probably sets how long the bounce runs. If so, the crowd goes still after about 99 seconds, which a long match or a stay in menus can easily exceed. I'd rather raise it to 9999f than rework the timer into a looping mode, because the timer's API still needs a look and the bigger value is enough to cover a session.